The slab components in the VisualARQ Grasshopper tab do not work. Slab, Slab Layer, the slab option and style decomposers, and the stair-clearance subtraction all show their parameters, but none of them computes anything. Slab Layer does not even take inputs. Users need to build a slab end to end in a definition: make layers, a style and options, then make a slab from a boundary curve or planar surface and cut stair clearance out of it. Every part should also read back what was put in, and bad input should give a clear error, not silent empty output.

Right now each slab component in this file registers its parameters and an icon and nothing else. There is no solve behind GhVaSlabCreate, the layer and option decomposers, GhVaSlabOptionCreate, the style decomposer, or the stair subtraction, so wiring them only ever yields empty outputs. GhVaSlabCreate also lacks the constructor that gives it its name, nickname, description and its place under "VisualARQ" / "10.Slab". GhVaSlabLayerCreate is in a worse state: its comment says only the output is registered and it reads no inputs. So a layer cannot be made at all, and a style, which is built from layers, cannot be made either. The roof side has the same gap, and I am filling it in the same way so the two stay alike.

For creation I follow the shape the shared add/subtract helper uses. I make a new kernel object in Tibo.Database.Active and configure it. If any kernel step fails, I mark the object Erased, report through AddVisualARQError, and leave the output empty. For the slab that means reading the geometry and the option, pulling the style id out of the option, and adding a "VaDbSlab". Next comes Module1.dzd, whose name is unclear but which takes the product pointer and style id and returns a status, and then Tibo.Slabs.SetBoundary on the converted geometry. Only after both succeed do I set Alignment, LayerThickness and EdgeType from the option. The option's thickness may be null, so I fall back to an empty list. I decided against building the slab first and fixing it up afterwards, because a half-made object would stay in the document.

The layer component gets three inputs that mirror what Deconstruct Slab Layer outputs. Name defaults to "Layer", Thickness has no default, and Core defaults to false, so a user who wires only a thickness still gets a usable layer. Thickness goes through Tibo.Kernel.SetPositive, so zero or a negative value becomes a kernel error and the new object is erased. I don't check this in C#, so the message matches what the kernel reports elsewhere. The layer decomposer reads Name, then Thickness and Core through Value with defaults of 0.0 and false.

Option create and decompose should be straight inverses. An empty style means the default one, so on decompose a null style id comes back as an empty GhVaSlabStyle instead of an error. I cast the alignment and edge-cut integers straight to the enums and do not clamp them. The codes stay as given, and the comment on the decompose output already pins 0 Square, 1 Plumb, 2 Flat. The style decomposer only goes on when the style's object is loaded, because listing its components needs the live pointer.

Stair subtraction clones the slab instead of editing the input, just like the shared boolean helper does. It calls Tibo.Slabs.SubtractClearance with the stair and the height and erases the clone on failure. A slab or stair with no DbObject simply ends the solve.

Tests should build things as a definition would. A layer made with a name, thickness and core flag should decompose to the same three values. Without a thickness, Grasshopper should warn that input T failed to collect data. A zero thickness should leave the output empty with the error "Solution error: Invalid input". A null name should come out as "Layer" with Core false. Beyond that, the tests should cover style and option round trips, slabs made from rectangles, and roofs made the same way.